The enum member for the SMTP email address type in PelranixMapi.EmailAdressType is named in lowercase (`smtp`). That does not match the casing conventions used elsewhere. It should be `SMTP`, and every caller, including the voice item sender conversion, must keep compiling and setting senders as before.

In the voice item converter, the sender is set twice. One step assigns SentOnBehalfOfName from TobitVoiceItem.From. The other calls PelranixMapi.SetMailItem_Sender with the same From value, an empty second string and PelranixMapi.EmailAdressType.smtp. The only thing changing here is the name of that enum member, from `smtp` to `SMTP`. The value passed and the call's behaviour should stay identical, provided the member keeps its underlying value in the enum declaration. That declaration is in another file and I still need to check it.

Because C# identifiers are case-sensitive, renaming the member breaks every reference that still uses `smtp`. I have to search the whole solution, including the other item converters, and update each use together with the enum. I won't keep a lowercase alias, since the point is a consistent name. A test, if there is one, would check that the converted voice item's sender is still set with the SMTP address type, and a clean build confirms no stale references remain.